The controller code that turns user-entered values into internal units is hard to read and check. The rotation-angle handling for Rx, Ry and Rz has needless temporaries and casts, and some parsers use variable names that do not match the field they hold. This is a readability cleanup: behavior must stay exactly the same.

In the property-conversion path, each of the Rx, Ry and Rz branches converts the typed value d with df.UserUnitsToAngularUnits and stores it in a local val. It then assigns val to the matching axis of rotMat and sets ck.ConverterMatrix to df.CoordinateSystem.Matrix.Multiply(rotMat). Finally it returns the axis after casting rotMat to AsiRotationMatrix. The local adds nothing. The cast also looks redundant, because the same property is already assigned directly on rotMat. I still need to confirm that AsiRotationMatrix does not hide Rx, Ry or Rz with its own member, since otherwise dropping the cast would change which getter runs. I plan to assign the converted value directly and return the axis straight from rotMat.

The same kind of noise exists elsewhere. In the scan-point and three-point parsers, locals named rng, azm and elv actually hold azimuth, elevation and range in that order. In SetParameters, the names xb, x1, x2 and x3 say nothing about what they hold. I will rename each variable to match the value it carries and keep every substrs index and conversion call as it is. Tests should check three things: that entering Rx, Ry or Rz returns the converted angle, that ConverterMatrix still equals the coordinate-system matrix times rotMat, and that each parser still maps fields to azimuth, elevation and range exactly as it does now.